Deleting a single board from the board favourites list ("板" pool) removes the wrong entry. When I select a board in that list and use 項目削除 (delete item), the favourite on the next row goes instead, and the board I actually chose stays. Deleting an item should remove exactly the row the cursor is on and leave the others alone. A regression test should cover this, so the off-by-one does not come back.

In the delete handler, when wmListViewX5 has focus, the code takes wmListViewX5.selectIndex and passes it straight to op.delete on the "板" pool. The comment there treats that value as already zero-based. The list's cursor appears to be one-based, though: selecting the first favourite gives selectIndex 1, and that deletes okiniPL[1]. That fits the symptom of the next row vanishing. It also probably means the last row can never be deleted, and the first row, at 1, never maps to okiniPL[0]. The fix is to subtract 1 before the guard, so that n is in 0..okiniPL.Count-1 and a cursor with nothing selected falls out through n >= 0. I'll update the comment to match. Next to that, the 全削除 branch for wmListViewX2 calls selectOkiPL.okiniPL.Clear() without checking selectOkiPL. I'll add a null return there so "delete all" with no pool selected doesn't throw.

The test opens newsplus and picks the first two boards from wmListViewX4. It adds each one to the pool with function 22 at cursor positions 1 and 2, then waits for the second board to reach the okini file. Next it switches to tab 1, finds the row that holds the first board, puts the cursor at r + 1, and calls menuItem1_Click. It checks that the first board is gone from the pool and the second is still there, which ties the deletion to the chosen row. At the end it clears and saves the pool so later tests start clean.